The Dropbox transport code has collected small redundancies that make it harder to read and produce compiler and analyzer warnings. Strings get `.ToString()` called on them, one null-check tests the same condition twice, a helper makes a temporary variable only to pass it along, a statement ends in a double semicolon, and the session class has casts and qualifiers it does not need. I want these cleaned up so the code reads plainly and builds without the noise. Runtime behaviour must not change: configuration reading, caching of retry and sleep settings, folder creation and HTTP requests should all work exactly as before.

Most of the noise is in the configuration-backed properties. The properties for `RetryCount`, `SleepTime`, `UploadRetryCount` and `UploadSleepTime` read `ConfigFile.AppSettings.Settings[...].Value.ToString()` and pass it to `Convert.ToUInt64`. `Value` on a configuration element is already a string, so the `ToString()` does nothing. The sleep-time getters also test `!_sleepTime.HasValue || !_sleepTime.HasValue`, and the upload version does the same thing. Both sides of the `||` are identical, so a single `!_x.HasValue` means the same thing. The nullable backing field still caches the value after the first read.

Elsewhere in the helper, `EnsureFolderExists(session, current.ToString())` is called on a string that is built up with `+=`, so the call can take `current` directly. Each request wrapper (`SendRequestGetResponseString`, `asyncSendRequestGetResponse`, `SendRequestGetResponseStream`, `...Object`, `...JsonObject` and `GetRequest`) stores `GetUri(url)` in a local `tmpUri` and uses it once. Putting the call inline keeps the same order of evaluation and the same arguments, so `_httpHelper` is called exactly as before. There is also a stray `;;` after `new MemoryStream()`.

The session class that goes with this has the same kind of clutter. Its constructor uses the full name `WDTransportDropbox.Functions.DropboxAPI.ConfigFile`, even though the plain `DropboxAPI` is already used elsewhere, and it calls `.ToString()` on `Value` before `ConvertToSecureString()`. The path property returns `_pathHelper as IPath`, which should be a no-op if the field's type already implements `IPath`. The `DisplayName` lookup casts `SessionConfiguration` to `System.Configuration.Configuration`, but the check two lines below reads `this.SessionConfiguration.AppSettings` without a cast, so the cast is redundant. The `Folder` property is marked `new`. I plan to drop that, on the basis that nothing in a base type is being hidden. Before I do, I need to check the base class: if it does declare a `Folder` member, removing `new` only adds a hiding warning, and the code keeps its meaning either way.

I am cleaning up rather than restructuring, for example by pulling the four near-identical config getters into one shared parse helper. A tidy-up that keeps behaviour the same is easy to review, and a refactor can come later if it is wanted.

One edge case needs thought. `Value.ToString()` throws if `Value` is null, but `Convert.ToUInt64((string)null)` returns 0. For the config getters, a missing key still throws when `.Value` is dereferenced on a null element, and that goes to the existing catch block as it does now. The only new path is an element that exists with a null `Value`, which is probably not something the configuration system produces for a key that is present. In the session constructor, the extension method `ConvertToSecureString` would get null instead of the call failing at `ToString()`, so it is worth checking how that method handles null.

Tests should confirm that each of the four settings still parses from config and is cached after the first read, and that a missing or bad key still falls back through the catch path. `EnsureFolderExists` should still produce the same cumulative paths. The session should still load its application key, secret and `DisplayName` as before. A clean build without the redundant-code warnings is also part of the check.